In the island turn geometry, the local that holds the point where the main circle meets the tangent line is called `pingLocation`. The name says nothing about what that point is, which makes the construction of the turn center hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The code takes `intersectionPoint`, the one of the candidate points closer to `segPoint`. It copies it into `pingLocation` and uses that copy as the base point of `pingLine`. That line runs along the perpendicular of the vector from the intersection point to `mainCircle.CenterPoint`. Where `pingLine` meets `tengentLine` is the turn center. The point itself is where the main circle is touched, so a name like `mainTangentLocation` says what it is. "Ping" does not, and it reads as though it relates to `pingLine`, when it is only the point the line passes through.

I could also drop the alias and use `intersectionPoint` directly, since they hold the same value. But keeping a named local documents the point's role in the construction, so a rename is the smaller and clearer change. Nothing else reads the old name in the lines I'm touching; a search of the method should confirm that. Behaviour stays the same, so the existing turn-center results should still match; no new test is needed beyond that.